The input handling for this text/focus component compares key codes and mouse and arrow buttons against bare numbers. Gamepad face and bumper buttons are looked up with 20, 19, 18, 2 and 3. The mouse button check uses 1. Arrow handling uses 12 and 13. Nobody reading the code can tell which physical button triggers confirm, escape or focus traversal without looking up a mapping elsewhere. That makes it easy to wire the wrong button in future edits. The literals should be replaced with the named button identifiers the gamepad and input event APIs already use, with no change in behaviour.

For a Custom gamepad, the key handler calls Gamepad.getKeyCode with raw indices. Index 20 fires the stored action, 19 sends FOCUS_TRAVERSE_ESCAPE, 18 is swallowed, 2 moves focus backward and 3 moves it forward. MOUSE_PRESSED and MOUSE_RELEASED ignore any button other than 1. The arrow case treats button 12 as backward and 13 as forward, and the comment there just says "Buttons 12 and 13". All of this works, but the meaning lives only in my head or in whatever table defines the numbering. That readability gap is the only problem.

I want to use the symbolic names. On the gamepad side those are Gamepad.A, B, Y, LEFT_BUMPER and RIGHT_BUMPER. For mouse and arrows they are InputEvent.LEFT_BUTTON, ARROW_UP and ARROW_DOWN. Before relying on them, I still need to check that each constant exists and carries exactly the value it replaces: A is 20, B is 19, Y is 18, LEFT_BUMPER is 2, RIGHT_BUMPER is 3, LEFT_BUTTON is 1, ARROW_UP is 12 and ARROW_DOWN is 13. If any of them differs, this stops being a pure rename and changes which button does what. I would rather name these things at the point of use than add private constants in this file, because the API classes are where the numbering is defined. Duplicating it here would let the two drift apart.

Control flow stays the same. The Custom gamepad type guard still runs first, and Y still just breaks. In the arrow handler the early return for any button other than down stays, so other arrows still fall through to a break. I will update the arrow comment to name ARROW_UP and ARROW_DOWN so it no longer cites numbers.

A test should pin the existing behaviour. On a Custom gamepad, A triggers the action, B escapes, and the bumpers traverse backward and forward. Non-left mouse presses are ignored. Arrow up and arrow down move focus backward and forward. Those same tests would catch a constant whose value turned out not to match.